The print-header code casts the printout logo resource to Image and casts the report builder to ReportBuilder, even though both values probably already have those types. The casts add noise and may raise analyzer warnings. I want them removed with printed output staying exactly the same.

Today two header branches pass EngineeringResources.LanrovelPrintoutLogo to builder.AddPageHeader with an explicit (Image) cast. The long-line check also casts builder to ReportBuilder just to read CurrentDocument.DefaultPageSettings.Landscape. That check decides whether line2 is longer than the threshold of 55 and the page is portrait. No other file needs to change, so the casts are most likely redundant: the resource accessor is probably typed as Image or a subclass, and builder is probably declared as ReportBuilder. I still need to confirm both declared types. If builder turns out to be an interface or base type, dropping the cast will not compile. In that case the fix belongs in the declaration, not in another cast here.

The main risk is AddPageHeader overloads. If one takes Bitmap or object, removing the Image cast could change which overload is chosen. I will check the overloads before relying on the change. Tests should confirm two things: the logo header still prints in both branches, and splitting still happens only for portrait pages when line2 is longer than 55 characters.